The comment over the mine's damage line in `Mine` doesn't say what the formula is for. It only warns about integer division. Readers should see at a glance how much HP an enemy loses, and that enemies with lower max HP are hurt more. Concrete example values would help.

When the mine triggers on an enemy, it subtracts 200 / HPMAX + 5 from the enemy's `EnemyDamage.HP` and then calls `HPcolor()`. The comment above that line talks only about a possible integer-division pitfall for enemies with more than 200 max HP. It never states the intended scaling: a flat 5 plus a share that shrinks as max HP grows. Someone tuning balance has to work the numbers out by hand. I'm rewriting only the comment. The expression and the code around it stay exactly as they are, so nothing else needs to change.

For the examples I pick max-HP values of 20 and 200, where 200 divides evenly. That gives 15 and 6 losses, which are correct whether `HP` and `HPMAX` are ints or floats. I still need to check their declared types in `EnemyDamage` before saying anything about fractional cases. Since behaviour is unchanged, no new test is needed. An existing check on the 15 and 6 losses would still hold.